With the browser agent enabled and a user-id cookie name configured in the agent profile, the user id read from one request's cookie leaks into the next request served on the same thread. An anonymous request that follows a logged-in one gets a snippet carrying the previous user's apmUserId. Each page's injected snippet should reflect only its own request, so a request without the cookie must carry no user id.

The user id is kept in the thread-local store behind BTThreadLocalAdministrator under KBRTMConstants.USERID. It is put there while a request is traced and read when the snippet is written. The two hc2 tracers' ITracer_finishTrace do nothing to clear it. In the ba tracer the method body is empty. In the asp tracer it returns early when response decoration is off. So the value stays on the thread, and a later request without the cookie probably just reads the stale entry, since nothing overwrites it. The fix is to remove USERID at the start of finishTrace in both tracers. In the asp tracer the removal goes before the isResponseDecorationEnabled check so the early return cannot skip it. I could instead clear it at the start of each request, but cleaning up where the trace ends is the natural place. It also leaves nothing lingering on pooled threads between requests.

The test harness profile needs introscope.agent.decorator.userid.cookie.name=uid so the cookie is read at all. The new test enables the browser agent, writes the snippet file, and runs ShopController.Page twice on the same thread. It waits on ExecuteResultAsync so the second call really does reuse the thread. The first request sends the cookie uid=bob and its page must contain apmUserId%3D. The second sends no cookie, and its page must still carry the snippet (apmAgentName%3D) but no apmUserId.